The migration that creates the standard and custom Firebird databases passes a bare `true` to `FbConnection.CreateDatabase`, so readers cannot tell what it controls. The call should state its intent: existing database files are overwritten. It should stay correct as the surrounding migrator code and its dependencies change.

Right now the migration reads two connection strings and calls `FbConnection.CreateDatabase` on each with a positional `true`. Someone reading that line has to look up the signature to learn that the flag means overwrite. That matters here because the call replaces whatever database file is already at that path. Positional binding is also fragile. If the provider's `CreateDatabase` overload has, or later gains, parameters such as page size ahead of the flag, a bare boolean may fail to bind or may bind to something else. I'm passing it as `overwrite: true` so the argument is tied to the parameter by name. I still need to check that `overwrite` is the exact parameter name in the provider version this project uses.

Behaviour should not change. Both databases are still created with overwrite enabled, in the same order, with the same debug logging and the `FileSecurity` setup that follows. This is part of broader work on the migrator; the entry point is probably gaining command-line parsing through clipr. Nothing else here depends on the flag. A test should pin down that running the migration against paths where database files already exist recreates both of them instead of failing.